When two identical frames reach the digipeater at nearly the same moment, both can be repeated, despite duplicate suppression. The window between checking for a duplicate and recording it should not let both through. Exactly one copy should go out, so the channel is not flooded with repeats.

Right now the engine takes `_lock`, checks `_dupes.ContainsKey(key)` and returns null on a hit. Then it releases the lock and builds the outgoing frame. Only at the end, in a separate `lock (_lock)`, does it write `_dupes[DupeKey(incoming)] = DateTime.UtcNow` unconditionally. Two threads carrying the same packet can both pass the early check before either reaches that write. Both then return a frame, and the packet is digipeated twice. The existing comment already admits this.

I could hold one lock across the whole method, but that serialises all frame processing for no gain. Instead I keep the early check as a cheap filter. The final write becomes `TryAdd` under the lock, and I return null if the key is already present, so only the first thread to record the key emits. The key still comes from the incoming frame and ignores the path. A test should run two identical frames concurrently and assert that exactly one non-null result comes back.